The viewer's message-box class has an opaque name, zWBZ. Callers reach it through that name or through aliases such as zVBZ, so reading call sites is confusing. The class should carry a descriptive name that every call site uses, so the code is easier to follow and maintain.

The message-box class documents itself as "the viewer's message boxes": its message types are error, information, warning, question and none. Yet it is declared as zWBZ. A file of global usings aliases it as MessageDialog, OZOptionPane, NewMessageBox, DBox, CMessageBox and zVBZ. In this document code, one warning goes through zVBZ.Show and another warning (message type 2) calls zWBZ.showMessageDialog. Both reach the same class under two unclear names. I'll rename the class itself to MessageDialog, which is already the alias the doc comment fits best. I'll drop both the old MessageDialog alias and zVBZ, and keep the other global aliases pointing at the renamed class.

Every call site that still says zWBZ or zVBZ now has to say MessageDialog. That includes the constants like QUESTION_MESSAGE, ERROR_MESSAGE and WARNING_MESSAGE, and the local "using OZDialog =" alias in another file. I'll probably have to search the whole project for leftover zWBZ and zVBZ references. Behaviour doesn't change, so the real check is that the build succeeds.